The generated Entitas entity extensions for game components, such as Shake, carry Replace methods and GameMatcher properties that nothing uses. This unused generated code bloats the project and slows compilation. The generated output should contain only what the game actually needs.

Today the Shake extension file generates AddShake, ReplaceShake and RemoveShake, plus a partial GameMatcher with a lazily cached Shake matcher built from Matcher.AllOf(GameComponentIds.Shake). Animator, View, Experience, PartyHouse, MysteryBox, FrozenHouse and Building get the same treatment. The Replace variants and the matchers look unused; the code seems to add and remove these components but never replace them or group entities by them. I'll keep AddShake and RemoveShake and drop ReplaceShake and the GameMatcher.Shake block. World loses RemoveWorld as well, since that component is probably only ever added.

Pruning by hand and not changing the generator is fragile. If the code is regenerated, the removed members will come back, so the generator or its templates still need a look. Before I remove anything, I must search for every call to Replace* and every GameMatcher.* reference, including reactive systems and groups. A missed reference turns into a compile error, so the test is that the project builds cleanly. The existing add and remove flows for shake, view and building entities should then work as before.